On the grouped inspection result page, a user can edit a code violation that was just added. If they open the code-violation form and then leave it with Close instead of Save, the return to the group page goes wrong when it should quietly keep the violation as it was. Closing the form should leave the listed violation unchanged and show no error. The whole add, edit, save and close flow, including the group save writing the violation to every inspection in the group, should be covered by a test.

UpdateCode is the handler that takes back what the code-violation form returns. It assumes keys[0] is the edited copy from OnCodeViolationChange. It only checks that keys has at least one element and then casts keys[0] straight to IInspectionCodeViolation before looking up the inspection through CompList.GetByID(INSPECTION). When the user closes the form without saving, the value handed back is false, not a violation. That cast then fails, and the failure probably reaches the page as an error instead of a no-op.

The smallest fix is to widen the guard so the body runs only when keys[0] actually is an IInspectionCodeViolation. Any other value, including the false from a close, changes nothing and leaves result as Success. I could make the caller skip the callback on close, but the false is the form's signal for that case, so handling it where the keys are read seems more direct. It also protects against any other non-violation value. Matching by key and writing nothing when no key matches stays as it is. I'll update the doc comment to describe the close case.

The test needs to cover the whole path, not just the close. Open a group of two inspections and press Add, and the form must come up. Saving with only a location must report "A value is required." on the code field. Saving with a code must return to the group page, with the violation listed under the new ones. Edit must prefill the location, and Save must bring the changed location back. Editing again and pressing Close with a different location must return with no errorbox and the saved value intact. Finally, the group save must store the violation on both inspections, and I'll check that in the database.